On the My Info page, the "Moving?" link should start a phone call to the shop at 253-555-0100, so that customers who are relocating can reach a person. Nothing in the test suite checks this today, so it could break or dial the wrong number without anyone noticing.

The My Info page has a "Moving?" text. As far as I can tell, tapping it is meant to send the phone dialer to the shop's number. The existing tests in this area open My Info and check entries such as NameEntry and the validation messages. None of them taps "Moving?" or looks at what leaves the app. The test harness records outgoing actions in ExternalRequests, and each one's ToString reads like "dial <number>". That makes it the natural thing to assert on, rather than trying to inspect the page.

The new fact logs in, taps "My Info", and then clears ExternalRequests so that nothing recorded during login or navigation counts. After tapping "Moving?", it asserts the full list equals exactly "dial 2535550100". Comparing the whole sequence also checks that exactly one request goes out and that the number has no formatting characters. If the tap currently does nothing or dials a different number, the app wiring probably needs a look too.